In the ON/OFF string editor I can pick a string, but I still can't add anything to it. I need to append a serial command, typed as text with non-printable bytes written as "&hXX" (the form the string display already uses), and also a timed delay in minutes and seconds. A string must never grow past the size the unit accepts. If an addition would exceed it, it should be refused with a visible error and the string left unchanged.

Each slot of ConfigString holds one string, and FunctionList picks the slot. GetStringContent already renders a slot, with raw bytes shown as "&hXX". ConfigUpdatePB is how the edited strings reach the unit. What is missing is a way to build records. A serial record is a type byte of 1, a length byte, then the command bytes. A delay record is a type byte of 2, then minutes from SerialDelayTimeMM and seconds from SerialDelayTimeSS.

Both buttons end the same way: check the length, append, refresh and reveal the update button. I want that in one helper so the two cannot drift apart. The check compares the current length plus the record length against MAXCONFIGSTRINGSIZE. It refuses only when the sum is strictly greater, so a string that lands exactly on the limit is allowed. On refusal the helper sets LabelUSBError red with "String Too Long" and returns before touching the string. For the serial command, I turn "&h" followed by exactly two hex digits into that byte, in either letter case. Anything that doesn't match, such as "&hZ1", stays as literal text. The length byte counts the decoded command, not the typed text.

I also want the ProtocolList entries as an enum (serial, then delay), so code that switches on the chosen protocol doesn't use bare indices. The designer still needs a look to confirm the two buttons' Click events point at these handlers. A test should check three things. An insert of "AB&h0D" appends byte 1, length 3, then A, B, CR. A delay appends 2, minutes, seconds. An insert that would exceed the limit leaves the string unchanged and shows the error.